Several test descriptions in this test file start with short codes such as "T4:", "T14/T12:", "J4:", "S3:" and "V7:". Readers of the tests don't know what these codes mean, so they add noise and make the comments read like entries in some outside tracking list instead of plain descriptions of behaviour. The comments should be reworded to describe only what each test checks, in ordinary sentences. That keeps them self-explanatory and keeps them accurate if that outside numbering ever changes.

The comments above several [Fact] methods open with labels such as T4, T14/T12, J4, S3 and V7. The first three tests are TheTrackerDebugSceneFollowsAFaceInView, TheTrackerDebugButtonsRunAMarkerAndTakeAScreenshot and TheJoystickTestLoadsTheTemplateFromItsFolderAndTheStickWalksTheActor. The other two are ThePageConfigKeysWriteAndEditConfigXmlAndQReadsItBack and the viewer test that draws its LoadImg button. Nothing in the file explains these labels. The prose after each colon already describes the behaviour on its own, so the prefix adds nothing a reader can use. The labels also tie the comments to a numbering scheme the tests don't enforce, and that numbering can drift without anyone noticing.

My fix is the smallest one. I drop each prefix and capitalise the first word of the remaining sentence, so "the tracker's debug scene…" becomes "The tracker's debug scene…". The rest of the wording stays as it is, continuation lines included. I thought about moving the codes into a trait or attribute on each test, but that would keep the very reference readers can't resolve, and it would change how the tests are grouped when run. Editing only the comment text changes no behaviour.

Other test files in the project probably use the same kind of prefix, so they should get the same treatment for consistency, but I still need to check that. I also need to look for any tooling or documentation that searches comments for these codes. If something does, it would lose its anchor. No new test is needed, because only comments change. The existing tests should still compile and pass unchanged, since no code lines are touched.